Some `#region` labels in the plugin helpers carry stray parenthesized numbers, such as "(2)" and "(0)", that mean nothing to a reader. One example is the region around casting Lightroom events to Calbelia haptic events. These labels should describe their contents plainly, so the code outline is clear and consistent.

In `PluginEventHelper`, the region holding `GetHapticEventCategory`, `GetHapticEventType` and `GetHapticEventSide` is labelled "Casting LightroomEvents To CalbeliaHapticEvents(2)". The "(2)" suffix is unclear. It is not an overload marker or a count that matches anything in the region, so it reads as noise in the outline view. `PluginStatusHelper` has the same problem. Its two `OnPluginStatusChanged` overloads sit under "(0)" and "(2)", which does not help tell them apart.

I am only editing the region text. For the event helper, dropping the suffix is enough. For the status helper, I am giving each overload a label that says how it differs: one is plain `OnPluginStatusChanged()`, and the other, which takes `statusMessageLink` and `showHelpLabel`, is marked "With Link And Help Label". Regions are preprocessor directives with no runtime effect, so behavior is unchanged and there is nothing to test beyond a successful build. Other region labels in the project probably carry similar suffixes and still need a look.